The helper routines in Module1 are hard to read and review. Locals carry meaningless names like num, num2, num3, b and b2. Many functions store a value in a temporary only to return it on the next line. finite and finitef reach the same answer through roundabout int and bool juggling. Some casts are wrapped in unchecked for no reason. I want these routines to read clearly, with locals named for what they hold in the French vocabulary the module already uses. Observable behaviour must stay exactly the same, because other code depends on these helpers.

Today most small helpers in Module1 follow the same pattern. They assign to a `result` local and return it. CALCUL_POSITION_CONFIG, LongMessX, ceilf, ceil, pow10, NUM_EPA_TENSION, NUM_EPA_COURANT, NOMBRE_VOIE_EPA, ENTREE_EPA_TENSION, fabsf, fabs, TEST_FIC_BMP_DEMARRAGE, NOMBRE_DECADE_LOG, INVERSE_COULEUR and STRCAT_S_128 all do this. In each case the expression can be returned directly with no change in meaning. NOMBRE_VOIE_EPA even goes through two locals to return 0. These collapse to single return statements.

finite and finitef need a careful look. finite computes 0 when x is NaN or infinite and 1 otherwise, then tests that against 0. finitef computes the opposite flag, converts it to bool, and flips it in an if/else. Both end up true exactly when x is neither NaN nor infinite, so both become `!double.IsNaN(x) && !double.IsInfinity(x)`. I'm keeping the two as separate functions with the MarshalAs U1 return attribute, because callers may depend on both names and on the marshalling. Whether finitef should really take a float is a separate question, and I'm not touching its signature here.

The larger part is renaming. Each variable gets a name that says what it holds:
- RECUP_CONFIG_APPAREIL: erreur, appareil, code.
- AttenteTCPIPOff: compteur.
- POS_MESS_NT: position, restant, debut, debutPrecedent. This one matters most, because the fallback to the previous real message when the slot found is '^' or empty is much easier to follow once num2 reads as debutPrecedent.
- AJOUT_TEXTE, AJOUT_BLANC, AJOUT_CAR: fin, index, compte, car.
- The blank-trimming helpers: position and nbBlancs.
- JUSTIF_CENTRE: surplus.
- RECHERCHE_AU_PLUS_PRES: mantisse, echelle, etapes, pas.
- MinMaxExpo: expo.
- COHER_FLOAT: valeur, signe.
- The colour converters: rouge, vert, bleu.

I'm keeping the existing comments. They already describe the edge behaviour: the 10-step cap, index 0 never being trimmed, and the 127-character limit from the sbyte index.

A few casts change, and each has to stay equivalent. In JUSTIF_CENTRE, `(int)b % 2` and `(int)b / 2` become plain `surplus % 2` and `surplus / 2`. C# already promotes sbyte to int for arithmetic, and the outer `(sbyte)` cast on the division stays. In COHER_FLOAT, `unchecked((sbyte)(-1))` becomes `-1`, a constant that fits in sbyte. In the colour converters, `unchecked((short)...)` becomes a plain `(short)`. The values are masked to 0x1F or 0x3F, and vert is at most 0x3E after the left shift in CHANGER_COULEUR_VERS_8440. They always fit in a short, so the cast can't overflow even if the project compiles in checked mode.

The sbyte loop counters, the (short)/(ushort) index types and the exact comparisons all stay as they are:
- `b < 10` becomes `etapes < 10`.
- `num == 1000` becomes `compteur == 1000`.
- `position > 0` and `position >= 0` keep their bounds.

Changing those types would change wraparound behaviour on long strings, and that is outside what I'm after.

Nothing outside this file should need to change, since only locals and method bodies move and no signatures change. Still, if call sites or tests rely on finite/finitef through reflection or interop, that is worth a quick search.

A test should pin down the following:
- finite and finitef return false for NaN, +Infinity and -Infinity, and true for 0 and ordinary values.
- POS_MESS_NT returns the right Debut and Long across '^' placeholders and empty slots.
- JUSTIF_CENTRE pads odd and even surpluses to the same output.
- COHER_FLOAT maps NaN to 1, keeps the sign, clamps at 1E+15 and zeroes values below 1E-15.
- The two colour converters extract the same channels.
- RECHERCHE_AU_PLUS_PRES still maps 3, 6, 7 and 9 to 4, 8, 8 and 10.